The verifier feedback test only sends the verification report over the socket in one piece. In reality TCP can deliver it in fragments. The test should prove that a report split across reads, even inside its closing tag, is still recognised and that printing resumes.

Right now the test writes the whole VII verification report, which ends in a newline, to the feedback stream in one Write call. It then waits until three commands have been recorded. Before that, it asserts that ProjectConfig.PrintStopped holds while the verifier has not answered. A single write hides any assumption in the reader that one read equals one message. A real verifier on a busy network may split the message, and the worker would then stall with printing stopped.

I want to send everything except the last four bytes, sleep 300 ms so the first part is very likely read alone, then send the last four bytes. That splits inside the closing VII tag and before the newline. It tests the hardest case, where a partial tag could look like a complete message. I'm keeping the same command assertions, so the split report must produce exactly the same follow-up commands. If the receiving code frames on single reads, this test probably fails, and that code needs a look.